When a basket is ordered by ratio, every row is sliced to the ratio's share, however little is left. A stock with only a few thousand yuan left still goes out as a fraction, leaving an even smaller stub that needs another round of orders. Rows whose remaining worth is within the 50,000 left-over threshold should be sent whole in one entrust. Rows worth more should keep receiving the rounded ratio share they get today. This avoids a trail of tiny orders at the end of a basket, and both kinds of row should be handled correctly in the same basket.

Today the ratio ordering already uses the 50,000 threshold, but only to decide on rounding. A row worth more than that has its ratio share rounded to a lot: 6,500 × 30 % becomes 2,000, and the STAR 1,500 × 30 % becomes 500. A row worth less just takes the plain share. With barEntrustRatioValue at 5, the rows of 1,000 and 2,000 come out as 500 and 1,000, and the test asserts that for both the dialog rows and the cached SpotEntrust records. So a small left-over is split just like a large one, which is the behaviour users don't want.

I want the rule to be this: if the rest of a row is worth no more than the threshold, the whole rest is sent; otherwise the rounded ratio share is sent. I'd rather make it a branch on the row's worth than add another rounding step. The remainder is the thing that shouldn't be sliced, and rounding a small share would still leave a stub behind. The worth should probably be the remaining amount times the price that the row is entrusted at, so it matches how the existing rounding decision is made. I need to check which price that code uses. I also need to decide whether a row worth exactly the threshold counts as within it, and make both branches agree on that.

Because of the new rule, the first test's 1,000 and 2,000 rows would now go out whole, so that test would no longer exercise the ratio. I'll raise them to 10,000 and 6,000 so both are over the threshold and the 50 % share gives 5,000 and 3,000. The same values must appear in the rows and in the cache. The mixed test keeps its two rounded rows and gains a 600000 row of 4,500, which the new comment puts at 33,750. That is within the threshold, so I expect a 4,500 entrust next to 2,000 and 500, ordered by InsStockId.

Between them the tests pin down three things: a share sent over the threshold, a whole rest sent within it, and both branches in one basket. Alongside this, the test harness's dialog driver should close the dialog in a finally block. That way a failing step surfaces as a failure instead of leaving the dialog open.